The main view model's settings-apply methods and command initializers are named after release versions, such as ApplyV11Settings, ApplyPro10Settings, RestoreV13Settings and InitializeV19Commands. Those names say nothing about what each one handles, so readers must open every method to find out. They should be renamed after what they configure, everywhere they are called, with no change in behaviour.

Today the partial MainViewModel spreads its setup across methods whose names only record when they were introduced. ApplyPro10Settings sets AutoDeleteEmptyFolders and MatchExclusionsAgainstFullPath. ApplyV11Settings sets ReadExifMetadata and TransformInvariantMatching. ApplyV12Settings sets CropTolerantMatching. RestoreV13Settings restores the view mode and thumbnail scale. InitializeV13Commands only creates DryRunCommand, and InitializeV19Commands creates commands such as PauseResumeCommand. I will rename them to ApplyFolderSettings, ApplyExifAndVisualSettings, ApplyCropSettings, RestoreViewSettings, InitializeProCommands, InitializeDryRunCommand and InitializeReviewCommands. Signatures, default `announce` values and bodies stay exactly as they are.

Some of the renamed methods are public, so every call site has to move together. That includes the project-loading code in two view-model partials (one passes `announce: false` by name, the other passes `false` positionally), MainWindow's startup restore and its apply helper, and the constructor that calls the three initializers. The doc comment on RefreshCommands names InitializePro10Commands and needs updating too. I should search the whole project, XAML and any tests included, for leftover old names. A compile-only rename like this needs no new test. The existing project-load and settings-restore behaviour should still pass unchanged, and a successful build confirms no call site was missed.